The simulated other player in the game's TNet channel only records RFCs addressed to its own hero. RFCs sent to the game's hero, or to any other player's hero, are dropped. Players leaving the channel are not recorded either. Because of this, the example and the tests cannot see whether a hit or a name reached the other side's copy of the local hero, or whether a departure was announced. It should record what a second game would actually see: the RFCs to every hero's copy, each tagged with that hero's name, plus players leaving.

Right now OtherPlayer checks forwarded RFCs against one uid, mHero, which it sets when its own hero is created. The onForwardedRFC handler returns early unless the uid equals mHero, and then logs the line as "func args". Anything sent to the game's own hero is thrown away, so the Received list cannot show that, for example, an RPCHurt aimed at the game's hero arrived on the other side. The handlers cover LoadLevel and the kick, but nothing watches for a player leaving, so that event leaves no trace either.

I need a way to tell which hero an RFC belongs to. A bare uid means nothing to a reader or a test. The name does. Every hero announces itself with RPCPlayerData, and its first argument is the serialized PlayerData, which Text already turns into readable form. So I'll keep a dictionary from uid to name. When RPCPlayerData arrives on some uid, its decoded name goes into the dictionary. Our own hero gets its entry in the create callback from Data.Name, because its own RPCPlayerData goes out to the others and probably never comes back to us. Any RFC on a uid we know is then logged as "Name's hero func args". The other option was to keep using mTarget or a growing set of uids. That would still print opaque numbers and would mean matching uids to players in some other place, so names are the better choice.

Ordering has one edge case. The name is recorded before the line is logged, so an RPCPlayerData line is itself logged under the name it has just given. An RFC that arrives on a uid before that uid's RPCPlayerData is still dropped. Since the saved RPCPlayerData is sent with Target.OthersSaved, a player who joins later should get it replayed first, but that depends on how TNet orders saved RFCs, which I'll need to check. I'm not sure Text(func, args[0]) returns only the name for RPCPlayerData rather than a fuller rendering. I need to confirm that it does, or the prefix will read strangely. For leaving, I'll add onPlayerLeave and log "player <id> left".

I'll update the header comment and the Received doc so they describe the new lines. Any tests or example output that currently expect "RPCHurt NORMAL 35 1" with no prefix must change to the "Bob's hero ..." form. A test should check that a hit from the game on its own hero shows up here under the game player's name, that RFCs to this player's own hero carry its own name, and that a player leaving produces the "left" line.